The "function not available" popups in the settings components are inconsistent. The audio language popup shows an "Information" title with a Close button, while other settings show their own wording and button labels. The popups should all follow one pattern: the setting's own name as the title, a common "function not available" message as the body, and an OK button to dismiss.

Today the audio language disabled popup builds its one button from TEXT_CLOSE, its title from TEXT_INFORMATION and its body from DESC_AUDIO_LANGUAGE_DISABLED. It gets them through an alias to CompSettingAudioLangResource. The network, subtitle, senior mode, caption and game mode popups each use their own key names for the same idea. Because of this there is no shared vocabulary, and each popup reads differently to the user. I am moving every one of them to the same entries: Ok for the button, the setting's name for the title, and FunctionNotAvailable for the body, except game mode, which uses NotAvailable. For this file that means ETextType.Ok, AudioLanguage and FunctionNotAvailable. The alias now points at a resource class named ResourceAudioLang in the Setting namespace, the same way the game mode alias now points into that namespace.

I am also changing the usings. I import the Presentation namespace and add a using static on MessageBox, while the Button alias stays. I need to check that this resolves without ambiguity next to the existing alias. The MessageBox call here still passes only title, description and buttons, so I am not adding a dim argument. A test should check that the popup shows the audio language name as its title, the function-not-available text as its body, and a single OK button that dismisses it.